In SqliteHelper, passing an empty key column name to the table-to-dictionary helper does not raise the "invalid keycolumnName" error; the empty name goes on to build the query. Two query helpers also leave their query results open after returning. Empty key columns should be rejected up front, and results should always be released.

The guard that should reject a bad key column name calls String.IsNullOrEmpty on tablename a second time. The table name was already checked just above, so this test can never fire, and an empty keyColumnName goes straight into the query. The test for GetTableToDictionary with an empty key column expects an ArgumentException, so the fix is to check keyColumnName in that condition. I keep the existing exception and message text rather than restructuring the validation.

Separately, the helper that runs a count query and returns count != 0 reads the first column and returns without disposing the QueryResult. The row-list helper that binds each row with BindRowToClass<T> does the same. That probably leaves readers open against the connection. I dispose qr after reading, just before each return. A using block or try/finally would be sturdier if Read or the cast throws, but I'll match the surrounding style for now. The other helpers in this file still need a look for the same leak.